On desktop Windows the timetable app cannot find the data files that sit beside its executable, because the directory it resolves for itself is not a usable file path. The two search buttons at the top ("GPS未検出" and "時刻表検索") are also too short, so their Tahoma 9pt captions look cramped or clipped. Both need fixing so the app starts and looks right on the desktop.

GetAssmblyDirecrtory currently passes the executing assembly's GetName().CodeBase to Path.GetDirectoryName. On the desktop framework CodeBase is a file URI, not a plain path, so the result keeps a "file:" prefix and any file built from it cannot be opened. Assembly.Location gives the plain filesystem path, so I take its directory. I could parse CodeBase with the Uri class instead, but that is more code for the same result, and CodeBase is deprecated on newer runtimes anyway. Location is empty for assemblies loaded from bytes or bundled into a single file; the app is probably launched as a normal exe, but I should confirm that before relying on it.

The 20-pixel height for btn_GpsSearch and btn_StationSearch is too tight for 9pt Tahoma under desktop rendering. Raising the height to 24 keeps both buttons at y = 34 and keeps their widths, though I need to check that the top panel still has room below them. Alongside this, the list control's 16bpp bitmaps move to 32bpp, and the config dialog and top panel need their own classes. A test should check that the resolved directory exists, has no "file:" prefix, and lets the app find its data files.